When an ODBC fetch fails or returns status -2 while foreign keys, primary keys or index statistics are being read, the statement handle is freed inside the loop and then freed again by the cleanup that follows. Freeing a handle that is already released can crash the editor or disturb the driver state. This tends to happen with drivers that report errors during key or index discovery. Each statement handle should be released exactly once on every path: normal completion, a fetch error, a no-data status and an exception. The existing logging and error messages should stay unchanged.

The three fetch loops follow the same pattern. When `ret.StatusCode` is -2 or -1, the loop calls `FreeStatement(hstmt)`, and in the -1 case it first collects the error messages. It then leaves the loop. In the primary-key loop it leaves with `break`, which lands on an unconditional `FreeStatement(hstmt)` after the loop. In the index-statistics code it leaves by throwing `OdbcException`, which the surrounding catch logs with `IndexReadFailed`, and control then reaches the `FreeStatement(hstmt)` just before `return list`. So on every error path the same handle is freed twice. The foreign-key loop also uses `break`, and the code after it probably frees the handle again in the same way.

For the primary-key and index paths I want to keep the current control flow. The code after the primary-key loop still adds unique indexes as key columns, and the index method must still return whatever list it has built. So I clear the handle by setting `hstmt = IntPtr.Zero` right after the in-loop free, and I guard the trailing free with an `IntPtr.Zero` check. I could instead drop the in-loop frees and rely on the trailing one. But the -1 branch calls `CollectErrorMessages` on the handle first, and it is clearer to release the handle at the point of failure. The guard also protects any other path where the handle was never valid.

For the foreign-key loop I `return` straight after the in-loop free instead of breaking. Before doing that I need to confirm that nothing after that loop has to run on the error path apart from the final free. If something does, I should use the same zero-and-guard approach there.

Tests should drive a mock or faulty driver to return -1 and -2 in each of the three loops. They should check that `FreeStatement` runs exactly once per handle, that the error log entries still appear, and that primary-key reading still goes on to the unique-index step. They should also check that the index method still returns a list after the exception is caught.